The shared math helper class has single-letter method names (a, b, c, g) that are heavily overloaded. The same letter means unrelated things depending on the arguments: an empty-string check or a range check, an array length, a dictionary lookup, or an array fill. Code that reads `MathUtil.b(formatString)` next to `MathUtil.b(1E+194, x, 1E+206)` is hard to follow and easy to misuse. I want these helpers to have descriptive names throughout the library, including the axis code, with no change in behaviour.

The axis code calls into MathUtil constantly. `MathUtil.a((Array)ticks)` gets an array's length. `MathUtil.b(string)` tests for null or empty, and `MathUtil.b(low, v, high)` tests a range. `MathUtil.g(x)` rounds. The generic `MathUtil.a<K,V>(dict, key, default)` looks up a dictionary entry. `MathUtil.a<T>(array, value)` and its range overload fill an array. Other files also use `MathUtil.c(x, 360)` as a modulo for angles. Nothing here is broken. The problem is that only overload resolution tells these apart, so a reader has to work out the argument types to know what a line does. Conditions like `IsRelativeOffset` or the tolerance test in the tick-interval check are much harder to read than they should be.

I plan to rename the helpers in place and keep their bodies as they are: ArrayLength, IsNullOrEmpty, IsBetween, Round, Mod, lookupValue and Fill. The obvious alternative is to replace calls with framework equivalents such as string.IsNullOrEmpty, Math.Round, a plain `.Length`, or TryGetValue. I am not doing that. Math.Round defaults to banker's rounding, and I have not checked that `g` does the same. `ToPixel` negates, rounds and negates again for vertical axes, so the rounding mode directly affects pixel positions. ArrayLength probably treats a null array as length 0, which a bare `.Length` would not. The safest refactor changes names only.

A few details need care. `IsBetween` is used with bounds that come from expressions, such as `tolerance` and `interval - tolerance`. Whether the ends are inclusive decides if a value exactly on the edge is a "nice" multiple, and renaming must not touch that. `FindTick` goes through the dictionary lookup with a null default, and `PutTick`, `SetTickLabel` and `GetTickLabel` all rely on the empty-text check. The multi-format code fills `formatIndex` with -1 and marks ranges of `covered`. The start/end meaning of the range overload has to stay exactly as it is. The `(Array)` casts can stay in this file. They are harmless, and elsewhere they may go where the argument type is already unambiguous.

Every caller across the project has to move at the same time, because the old names will no longer exist. That includes the angular axis code (`valueToAngle`, `angleToValue` and the label-box cache lookups), the SVG layer classes, and the bar-shape override lookups. The compiler will catch any call site I miss. Other helper classes with single-letter names, such as `ImageMapUtil.a`/`b` used in the tick-label code, are out of scope for now and stay untouched.

The lowercase `lookupValue` does not match the casing of the other new names. I will accept that for this pass and keep it consistent at every call site rather than mixing spellings.

Tests should fix the behaviour that the renames must preserve:
- IsNullOrEmpty returns true for both null and "".
- IsBetween returns the right result exactly at its bounds, for example `IsRelativeOffset` at 1E+194 and 1E+206.
- Round handles .5 and negative .5 values, checked through `ToPixel` on both horizontal and vertical axes.
- Mod returns values in range for negative inputs, as `valueToAngle` needs when reversed.
- lookupValue returns the default for a missing key.
- Fill with a range marks exactly the intended slice.
- ArrayLength returns 0 for an empty array, as the two-major-tick check in the auto-scaler path expects, and probably for null too.

Running the existing chart output comparisons before and after should show no differences.